The order-change request used by the chart panels, order entry and scalper exposes the same data under many names. The price is also `point`, the order is also `OrderParams` and `Parameters`, the items are also `Positions`, and the callbacks are also `CompleteCallback`, `CancelCallback` and `OnFailure`. Readers cannot tell which name is real, and searches miss callers. Each piece of data should be reachable under fewer names, and every caller should use those. Behaviour must stay the same.

Every extra name on this request is a property whose getter and setter forward to one backing property. `point` forwards to `NewPrice`. `OrderParams` and `Parameters` forward to `Order`. `Positions` forwards to `Items`. `CompleteCallback` forwards to `OnComplete`. `CancelCallback` and `OnFailure` both forward to `OnCancel`. None of them holds state, so dropping them changes no behaviour. It only affects who can still compile. `OnFailure` is the most misleading of these, because it reads like a separate failure path but writes the same slot as `OnCancel`.

I am deleting these aliases outright rather than marking them obsolete. Deletion turns every remaining caller into a compile error, so I can move each one to the kept name with nothing left over. I am keeping `Price`, `Value` and `Orders` for now. `Value` is documented as the order entry's name for the price, and the other two are probably still used widely enough to need a separate pass. The sibling field-descriptor class is losing its aliases (`Options`, `Listeners`, `Dependencies` and the like) at the same time, and call sites elsewhere are switching to renamed members, so this is part of one cleanup.

There are two things to check while I do this. First, an object initializer that used to set both an alias and its target, for example `OnFailure` and `OnCancel`, had the later assignment win; after migration it must keep the intended callback and not silently drop one. Second, I need to search for any lookup by property name, such as reflection, binding or serialization, that would not fail at compile time. A test should build requests using only the kept names and confirm that the price, order, items and callbacks reach the order path and are invoked as before.